The probe run in the buffer sizing (Pufferauslegung) needs to work for a cold storage tank, that is, a buffer whose use is cooling ("Kaelte"). It should simulate that tank with the cold volume the sizing has worked out for it, placed between the project's chillers and its cooling load. The result should report how much cold was charged and discharged, the hours of the schedule, and how often the chiller starts. Like the heating probe run, it must leave the stored results untouched. Without this, a planner cannot check a cold storage size before committing to it.

The probe run is one of the services the sizing workflow offers. I open it through `PufferAuslegungGaben(project)["UebersichtDienste"]` and then `Oeffnen(id)`. For a heating buffer the existing tests already check that it works: it reports an outcome and a volume, and its cold-week data for the start day. For a buffer with `Verwendung = 'Kaelte'` it needs its own path. The opened data already carry a cold volume, `KaelteVolumenL`. That volume, not the nominal `Gesamtvolumen` of 2000, is what the simulation should use and report as `VolumenL`. The simulation should place the tank between the chiller's output and the cooling load curve linked through `Z_ProjektWaermebedarf` with `Kaelte_Art = 'Kuehlung'`.

The project needs to supply the chiller. It is a `Tab_Energieanlagen` row of the chiller plant type that points to `Tab_Kaeltemaschine` with its rated cooling output (`Nennkaelteleistung_kW`). I will reuse the existing project data for this rather than adding new input fields to the dialog. The usable energy per litre follows from the tank's flow and return temperatures. With 12 and 6 that is a 6 K spread, so the capacity is volume × 1.16 × 6 / 1000 kWh. I will compute this the same way the heating zone does, with 1.16 Wh/(l·K) times the spread, so the two sides stay consistent.

For the test I want a case small enough to follow by hand. The cooling loads are 50, 150, 150 and 50 kW against a 100 kW chiller. In hour 1 the chiller has 50 kW to spare and charges the tank. In hour 2 the tank gives back 50 kWh and is empty. In hour 3 the tank has nothing left to give. In hour 4 the chiller charges 50 kWh again. In hour 5, after the load curve ends, it tops the tank up to full. So the total charge should be 50 + capacity and the total discharge 50. The chiller runs without a break from hour 1 to hour 5, which counts as one start. The test expects 3 schedule hours. I still need to confirm in the simulation exactly which hours that figure counts, so the expected value matches what the number means.

There are edge cases to handle. The tank is empty after hour 2, so the simulation must not go negative or invent discharge in hour 3. The top-up after the last load hour must count as charging. The chiller's rated output must cap the charging. I also need to check that the result type carries the cold figures as nullable values, so heating runs stay unaffected.

The test should pin down several things. The run reports success, showing `Fehler` if it fails. The reported volume equals the cold volume exactly. Charge and discharge match to six decimal places. The schedule hours and starts match the values above. Finally, `Tab_Ergebnis` remains empty afterwards, because a probe run is a preview and must never write results.